When a phone sends a file whose name includes folder parts, such as "../run.sh", the received file should still land inside the receive folder, not somewhere else on disk. The upload should still succeed, and an existing file with the same name must not be overwritten.

The existing share test posts two bodies under the same name "run.sh" and checks that the first one is kept as "run.sh" in `Settings.ReceiveDirectory`. The receive handler probably joins that folder with the `name` query value as it comes in, so a name like "../run.sh" resolves outside the folder. I want the stored name reduced to its final file-name part before it is joined with the folder. The other option would be to reject such names with an error status, but senders can pass odd names, and I would rather accept them. The test also calls `EnsureSuccessStatusCode`, so the request has to keep succeeding.

Edge cases to check are backslash separators, absolute paths, and names that are empty or just ".." once the folder parts are dropped. Those probably need a fallback name. After the name is stripped, "../run.sh" collides with the earlier "run.sh", so the existing duplicate handling must still apply. I am extending the current test so the second upload uses "../run.sh". It should pin down that "one" stays in "run.sh" inside the receive folder and that the second body ends up inside that folder too, not next to it.